When one force record is copied from another through ForceData's Set, the two end up sharing the same lists and domestic data. Changing ensigns, medals, budgets, missions, results, resources or lab levels on the copy also changes the source, and the reverse. This corrupts saved or snapshotted force state. Set should produce an independent copy, so that later edits to either object do not leak into the other.

Right now Set assigns each field straight from dat. The scalars (index, name, exp, labExp, killing) are fine that way. The collections, though, including ensign, medals, ingot, budget, payment, resultNow, labLevels, labOpens, result, missions, resource and the domestic object, are all shared references. Any caller that uses Set to take a snapshot, for example before a battle or for a save slot, then keeps editing the live data, which changes the snapshot too. That aliasing is the bug.

I'll route the value-type lists through DataSetDef.ListCopy. The lists of class elements (result, missions, resource) go through DataSetDef.ListClassCopy, because a shallow list copy would still share the element objects. Domestic gets a fresh DomesticData built from dat.domestic. I still need to check that both helpers and that DomesticData constructor exist with these signatures. I also need to check how they handle null inputs, since older saves may lack some lists. The same goes for whether the element classes deep-copy their own nested fields. A test should call Set, mutate each collection and the domestic data on the source, and assert that the target is unchanged. It should then do the same in the other direction.